Callers of the combat camera offset methods, both the timed transition and the instant snap, must always pass a completion callback, even when they don't care about it. That forces dummy callbacks at every call site. The callback should be optional, so callers can simply omit it.

Right now OffsetCamera(offset, duration, done) stores done in _doneDelegate and starts the transition from GetCameraOffset(). SnapOffsetCamera(offset, done) clears _doneDelegate, sets _isUpdating to false and applies the offset at once. In both, done is a required parameter, so a caller with nothing to do on completion has to write a no-op delegate or pass null explicitly. The simplest fix is a default of null on both parameters, rather than overloads, which would double the entry points for no real gain.

The thing to check is that a null callback is already handled safely. Wherever _doneDelegate gets invoked when the transition finishes, and in whatever SnapOffsetCamera does with done, the code needs a null guard. I still need to look at those spots. Existing callers keep working unchanged. A test should call both methods without a callback and confirm the offset is reached with no exception, and that a supplied callback still fires.